Two tests cover the right description panel. One taps an event, plans a record and then closes the panel by calling Hide directly instead of pressing Back. The other, a separate test, checks that Back closes the panel and that the planned record shows at once. I want one test to cover the whole flow: after "Planned record" the row shows its [REC] mark, and Back closes the panel while the menu stays open.

The right-panel test in this file opens the channel's events, taps a row to set a reminder, taps it again and picks "Planned record", checks that the scheduler holds a "Later show" task, then taps the first event and plays it with Enter. At the end it reaches the panel through the private `_Panel` field of `ChRightDescriptionPanelManager` and calls `Hide(false)` on the UI thread. That skips the real Back key handling. Only `SearchAndRightPanelTests` tests Back on the right panel, in a second test that appends its own line to the guide file, reloads storage, restores the guide and tasks files afterwards, and builds its own "News 24" row. I plan to remove that test and its now unused usings, so this test has to cover what it covered.

Two assertions carry over. After "Planned record", the screen should show `CaptionLabel "<row>  [REC]"` right away, using the row caption this test already builds. Then I replace the direct hide with `Key(MyKeycode.Back)` and assert that the panel is not visible. I also add an assertion that `W.LeftMenuPanelManager.IsMenuShown` is still true. Back should close the panel first and leave the menu underneath it open, and that ordering is what the test needs to pin down. The final check that "Later show" is gone from the screen stays. The test name changes to say that Back closes the panel.